In the Archiving file model, the shared custom-field list is typed with a bare `Field`. Alongside the related code changing nearby, that bare name probably no longer resolves unambiguously to the MetaForms field type. The model should keep compiling and keep exposing the same MetaForms field type to file exports.

`_CustomFieldSharedList` and the shared `CustomFieldSharedList` property use `GartaNiaObjectList(Of Field)`. That relies on imports picking the MetaForms `Field`. The merge code and the state-update code are moving to the fully qualified `GartaNia.Fundamentals.Model.MetaForms.Field`, which suggests the short name is ambiguous or resolves to a different `Field` somewhere in scope. I could add or adjust an Imports alias instead, but that affects every other use in the file. Spelling out the full name on the field, the getter return type and the setter parameter matches what the sibling files do and changes no behaviour.

The property stays shared, so assigning it still replaces the custom fields for every later export. Callers that assign `AllFields` from the merge code, or build this list themselves, need to produce the same qualified type. Other bare `Field` references in this file may also need a look. A compile check, plus one export that reads `CustomFieldSharedList`, should confirm the types line up.